Reading a saved line-up or furnace-header-connection set into a bank that has fewer furnaces than the bank that wrote it goes wrong. When the XML names a furnace the receiving bank does not have, the allocations for the furnaces after it are lost or misread, although those furnaces exist in both banks. The reader should ignore entries for furnaces it does not know and still load every furnace it does know, for both line-up allocations and header allocations. That way configurations can move between banks with partly matching furnace lists.

Both readers loop over repeated child elements: the furnaceLineUp entries in a line-up and the FurnaceHeaderInfo entries in the header connections. When the named furnace exists, the entry is handed to a subtree reader that consumes it. The outer reader then calls reader.Read() and MoveToContent() to reach the next sibling. That works only if the element has already been read through. When the furnace is missing, nothing consumes the element, so Read() steps into its children rather than past it. The loop's test for another sibling then probably fails or lands in the wrong place, and the remaining furnaces are never read. I'd change that Read() to reader.Skip() in both places. Skip on an unread element jumps past the whole subtree. For the read case, I expect it to behave like the old Read(), but I want to confirm where the subtree reader leaves the outer reader, because Skip must not also jump over the next sibling. An explicit "was it read" flag is the other option, but Skip covers both paths with less state.

The test helper Bank currently always builds two furnaces named from the bank name plus "f1" and "f2". I'll let it take optional furnace names. With no names given it keeps producing exactly the old names, so the existing tests are unaffected. The new test needs two banks whose furnace lists overlap but differ.

The test writes from a bank with G0, G1 and G2 and reads into one with only G1 and G2. G0 comes first, so the unknown entry sits in front of the known ones, which is the case that breaks today. It sets stream allocations on G1 and G2 and a header allocation on G2. Then it checks that all three come through on the receiving bank, through both LineUp.ReadFromXml and FurnaceHeaderConnections.ReadFromXml. The test registers its own furnace type and removes it again in a finally block, as the other tests do.